Syncing an offline sale fails with "product.not_found" when the sale was rung up against a different server and later imported, because the product ids on the sale lines do not exist here. Those lines still carry the product code, which identifies the same product on this server. The sync should accept such sales by finding the product through its code when the id is unknown, so imported offline sales do not get stuck.

The sync code collects the distinct `ProductId`s from the offline lines, loads the matching `Product` rows into a dictionary keyed by id, and for each line does `GetValueOrDefault(l.ProductId)`. If that lookup misses, it throws `product.not_found` naming the line's code and name. A sale made against another server carries ids that are foreign here, so every line misses even though a product with the same `Code` exists. I want the lookup to prefer the id and only then fall back to the code. That keeps normal sales unchanged and still rescues imported ones. I can also collect the distinct codes, widen the single query to match `ids.Contains(p.Id) || codes.Contains(p.Code)`, and keep the result as a list. The tax-rate ids then come from that list. Per line, I match by id first and then by code.

Dropping the dictionary matters because the query can now return more than one row per line, for example one matched by id and another by code. A dictionary by code could also collide if codes are not unique, which I'd need to check. A linear `FirstOrDefault` over a sale's handful of products is cheap. Id must win over code, so a local sale whose product code was later reused still resolves to its own product. Tests should cover a line with a foreign id but a known code resolving to the local product, a line with a known id resolving as before, and a line with neither still throwing `product.not_found`.